In LootTableManager, two methods look up a runtime loot table by storing the result of runtimeTables.TryGetValue in a throwaway bool named flag and then testing that bool. It is noise that makes the lookups harder to read. The aim is cleaner, more idiomatic code that behaves exactly as before.

Two places do the same thing. One is the method that rolls doobers for lootTableName and fills a chest. The other works from args.LootTableName and GetCombinedBoostLoot. Each stores runtimeTables.TryGetValue(..., out value) in a local bool flag and branches on it. Nothing else in either hunk reads flag, so I can put the call straight in the if condition. value is already declared in the first method, and probably earlier in the second, so the out target is unchanged. TryGetValue still runs exactly once, in the same order, before the branch, so there is no side-effect or ordering change.

I'll keep value as a separate declaration instead of using out var. That keeps the change small and leaves value in scope for any code after the if. Before removing flag, I still need to check that nothing further down either method uses it. No test should need to change. Existing tests on chest filling and boosted loot rolls should pass unchanged, which confirms the behaviour is the same.